The Excel report exports fail when the application runs under Mono instead of on Windows. After a report is written, opening it through the shell throws and takes the export down. The template path is built with hard-coded backslashes, so the template cannot be found off Windows. The COM cleanup assumes real COM objects. The reports should export on Mono just as on Windows, and simply skip opening the file when that is not possible.

Today, once strExportedFilePath is set, the report is opened with System.Diagnostics.Process.Start. Under Mono that call cannot open a document and throws a Win32Exception, so a report that saved successfully still ends in an error. The template path is built by concatenating "\\ExcelReport\\" onto AppValues.ApplicationPath with the "bin\\Debug" segment stripped. On a non-Windows file system those backslashes are not separators, so File.Exists probably fails and blnFileNotFound is set. In the finally block, Marshal.ReleaseComObject and FinalReleaseComObject run on oBook, oSheet and appExcel unconditionally. When appExcel is not a real COM object, those calls are not valid.

I will wrap the Process.Start call in a try/catch for Win32Exception only. The file has already been written, so failing to open it is not an error worth reporting, and any other exception still surfaces. I will build the path with Path.Combine, which puts in the right separator. The "bin\\Debug" Replace stays as it is, since it only matters when running from the debugger on Windows. I will guard the release calls with Marshal.IsComObject(appExcel) and leave MessageFilter.Revoke outside the guard so it still pairs with Register.

The same three patterns appear in the sibling report forms, so they need the same change. This file needs Win32Exception to resolve (System.ComponentModel), which I still need to check. A test should confirm that the template path resolves on both platforms and that an export completes without throwing when the shell open fails.